The blink slider on the controller list can send a blink message with no controller attached. The handler's null check tests a throwaway object that is always present, not the controller taken from the slider's row. So when a slider's DataContext is missing or not a DiscoveryIdentity, the request still goes to the view model with a null target. The slider should only send blink messages for a real controller and otherwise do nothing. The same area also has misleading or misspelled local and parameter names ("classified", "geteway", "myself"). They make the wizard code harder to read and should be cleaned up, with no change in behaviour.

Slider_ValueChanged does four things. It turns the slider value into blinkOn using e.NewValue == 1 ? true : false. It builds a new DiscoveryIdentity into a local called node. It reads the row's controller with sliderBlink.DataContext as DiscoveryIdentity into targetNode. Then it guards the call to sendBlinkMessage with node != null. That guard can never fail, because node was just created. The value that can actually be null is targetNode, and it is passed through unchecked. The comment says the DataContext is meant to be the row's DiscoveryIdentity, so the intended check is clearly on targetNode.

The fix is to test targetNode and drop the unused node local altogether. Keeping it and only changing the test would leave a dead allocation that invites the same mistake again. I could also put a null check inside sendBlinkMessage, but the handler is where the cast happens, so the guard belongs next to it. I will also write blinkOn as e.NewValue == 1. The exact comparison stays as it is, since the slider only snaps to 0 or 1. One gap remains: sliderBlink comes from an as-cast and is dereferenced straight away. The handler is presumably only wired to Slider controls, but that wiring is worth a look.

The other work is renaming with no behaviour change. In the assign and unassign loops, classified and disclassified do not say what the flag means. The flag records whether the controller took or gave up the role, so assigned and unassigned are better names. The loops keep their bound of i < 5 with an early exit on success. They still throw InvalidOperationException with the same messages when every attempt returns false. In the text-changed handler, SetTextBox becomes setTextBox to follow local naming.

In the page-change handler, the lambdas capture a copy of this named myself. Inside an instance method a lambda can capture this directly, and it refers to the same window, so the alias adds nothing. Replacing every myself with this leaves the continuation's behaviour alone. It still runs on TaskScheduler.FromCurrentSynchronizationContext(), so the GoToPage calls and the writes to the Set* and fin* text boxes stay on the UI thread. I have to replace every occurrence in both branches, or the build fails once the local is gone.

In the view model, changeIPAddress has a parameter named IPAddress that hides the System.Net.IPAddress type, which is why the body spells out the full namespace. It also has a misspelled geteway. I will rename them to ipAddress and gateway. Callers probably pass these positionally, but any caller using named arguments would break, so I need to search for them. The parse order and the static, non-DHCP configuration stay as they are.

A test should pin down the slider behaviour. When a ValueChanged event comes from a slider whose DataContext is null or not a DiscoveryIdentity, sendBlinkMessage must not be called. When the DataContext is a DiscoveryIdentity, sendBlinkMessage must be called with that object and with true for a value of 1 and false for 0. For the renames, existing coverage of the assign and unassign retries and of the final-page labels should still pass unchanged: up to five attempts, the exception after five false results, and the field clearing after a confirmed change.